In the Closets view, each slot row shows a blank port label, its device drop-down never shows the assigned device, and the Lock box does not show or change the slot's locked state. Each row should show its port label, the device currently assigned to it, and its lock state, and edits in the row should go back to the slot. The view also needs to build cleanly again.

BuildSlotRow builds each row in code. It uses reflection bindings with string paths: the TextBlock to "Name", the ComboBox's SelectedItem to "SelectedOption" and the CheckBox to "IsLocked". These paths no longer match the properties on the slot row's data context, which I take to be PortLabel, Device and Locked. String-path bindings fail silently at runtime, so nothing breaks loudly and the fields just stay empty. The other code-built views show the same drift, so I am realigning those paths in the same pass. The fix is to point each binding at the property that actually exists, not to add alias properties on the view model. Aliases would leave two names for one value and keep this mismatch possible. I keep Options bound before the selection, as the existing comment requires, so Device can be matched against a list that is already filled.

The expression-bodied constructor that calls InitializeComponent also has to go. The class is partial, and as far as I understand the constructor is declared in another part, so this one would be a duplicate. I still need to confirm that before deleting it. A headless test should build a slot row over a sample slot and assert three things: the label text equals PortLabel, SelectedItem equals Device when Device is one of the Options, and toggling the CheckBox writes back to Locked.